The database helper swallows and leaks in ways that leave the app in a bad state. When a connection cannot be opened, the error is only logged and callers get back an unopened or null connection, so they fail later with a confusing error. Connections, commands and readers used for loading are never released, which can keep the database file locked. A failed album delete is printed and ignored, and the last-change stamp is still updated as if it worked. Failures should surface to the caller, and database resources should always be released.

Right now `Connect` wraps everything in a try/catch that only logs "Could not connect to Database" and then returns `conn`. Whatever state that object is in, the caller gets it back. It may be null if construction failed, or it may be built but never opened. The doc comment even admits this. Every caller then goes on to create commands against it, so the real failure shows up one step later as an unrelated exception. I want `Connect` to keep logging but then dispose whatever it built, using `conn?.Dispose()` because `conn` can still be null, and rethrow. That way a caller either gets an open connection or an exception. I'll rewrite the summary to say exactly that.

The second problem is lifetime. `LoadDB` opens a connection and never disposes it. The read helpers `GetAlbums`, `GetCategories`, `GetGeneralInfo` and `GetAssociatedCategoriesForImage` each create a `SQLiteCommand` and a `SQLiteDataReader` and leave both to the finalizer. With SQLite, a reader or connection left open can hold the file open longer than expected. That is probably the source of file-lock trouble between a load and the next write. I could add explicit `Close` calls, but those are skipped the moment something throws, which is the exact case I care about. Using declarations cover both paths. Because they dispose in reverse order, each reader is closed before its command, and because each helper's command is disposed when that helper returns, the command goes before the connection in `LoadDB`. I need to confirm that everything `LoadDB` returns is fully materialised into `SavedAlbums` before the method ends, since the connection will now be gone. The helpers already copy values into model objects inside the read loop, so that should hold.

`DeleteAlbum` catches everything, writes "coud not delete album" to the console, and then calls `UpdateDBLastChange` regardless. That stamps the database as changed after a failed delete. It also defeats the writer in the other helper class, which removes the album's cache only after the database delete succeeded and relies on a throw to skip that. So the catch gets a `throw` after the message. Because it comes before `UpdateDBLastChange`, a failed delete no longer touches the stamp. The summary should say that instead of promising the stamp is always updated.

Throwing from `Connect` and `DeleteAlbum` changes the contract for callers. The write methods in the other helper already sit inside try blocks that log. There I'll switch `var connection` to `using var connection`, so the connection is released even when a write throws before reaching `connection.Close()`, and update the comment there to match. While in that batch-save loop, I'll make it tolerate an album whose `Categories` is null by falling back to an empty sequence, since a half-built album shouldn't abort the whole save. Callers of `LoadDB` and any direct callers of `Connect` elsewhere still need a look. Before, they never saw a connection failure; now they will.

There are a few edge cases. If the `SQLiteConnection` constructor itself throws, `conn` is null and the null-conditional dispose handles it. If `Open` throws, the half-built connection is disposed before rethrowing. In `DeleteAlbum`, a failure partway through the deletes is rethrown after whatever statements already ran. I'm not adding a transaction here, so partial deletes stay possible. That is worth noting rather than hiding.

Tests should pin down several things. `Connect` with an unusable path throws instead of returning a connection. After `LoadDB` returns, the database file is no longer held open, so it can be moved or deleted. A `DeleteAlbum` that fails propagates the exception and leaves the `LastChanged` general-info value unchanged. Saving an album list where one album has null `Categories` writes that album without error.